The UI factory methods on AppHost.ajpg have unreadable hash-like names such as __nba44bafdd1803571b18be0b1. At call sites it is impossible to tell what kind of control is being built. The factory members need descriptive names so that panel code explains itself and is easier to maintain.

In this export page the three G-code editors, gcodestart, gcodelayer and gcodeend, are each built by calling AppHost.ajpg.__nba44bafdd1803571b18be0b1 with the known script names plus availableavars. From the call alone nothing says these are code-editing boxes. The same problem appears across the panels. The container, selectable-item, text-item, key-value and unit-input factories all have similar opaque names. I'm renaming the factory members on the host interface to CreateCodeBox, CreateContainer, CreateSelectableItem and so on. I'm renaming rather than wrapping them in helpers, because a wrapper would leave the meaningless names in place as the real API.

The arguments and return types stay identical, so this should not change behaviour. What matters is that every implementation and every call site gets the new names together, or the build breaks. I still need to check the implementing class and the other panels not yet updated. A compile of the whole project is the real test. Beyond that, existing panel behaviour, such as the G-code boxes receiving natalist, should stay the same.